The device list refreshes its properties on a background timer, and it reads the Devices collection from a thread-pool thread while devices are added and removed on the UI thread. That can skip devices or update bound properties off the UI thread. The refresh should read the list and update devices on the UI thread.

Right now `DeviceRenderTimer` fires `DevicePropertyUpdater` every 100 ms on a thread-pool thread. The updater walks `Devices` by index instead of with foreach so that no collection-modified exception is thrown. Because devices are added and removed on the UI thread, this is a real race. A device can be skipped, and the index can pass the end after a removal even though the loop checks `Devices.Count`. `RefreshProperties` also probably raises property-change notifications that bound UI reacts to, and those are fired from the wrong thread.

I'll keep the timer and have each tick hand the loop to `Application.Current?.Dispatcher.InvokeAsync`. That keeps the timer thread from blocking and does nothing when no Application is running, the same approach the charging-animation control uses. Taking a lock would not fix notifications raised off the UI thread. Ticks may queue up if the UI thread stalls, and I can accept that. A test should confirm that refreshes run on the dispatcher thread and that adding or removing devices during a refresh does not throw.